When the reading-settings form is closed or was never opened, clicking the start/stop button can crash while it updates its caption. The button should still work and leave its caption alone when that form is gone, instead of throwing.

In the start/stop handler, the caption update calls _frmMain.ReadTxtSettings.IsReadingStarted() directly. The existing comment even notes that it skips the null and disposed check done earlier in the method. If ReadTxtSettings is null, that call throws a null reference. If the form has been disposed, asking it for state may fail or return stale data. Either way the button click ends in an exception instead of a no-op.

I'll put the same guard in front of the caption logic: ReadTxtSettings is not null and IsDisposed is false. If the check fails, btnStart.Text stays as it is. I'd rather do that than guess a default like "Start Reading", because the form is the only source of truth for reading state. I could also return early from the whole method, but the caption logic is at the end anyway, so a guard around it is enough. I'll update the comment to match. A test should click the button with ReadTxtSettings null, and again with it disposed, and expect no exception and an unchanged caption. With a live form, the caption should still follow IsReadingStarted().